In ClearMedalTarget, the two local target lists are named list_targer1 and list_targer2. These names are misspelled and say nothing about which list holds enemy targets and which holds player targets. Rename them so the method is easier to read and maintain, with no change in behaviour.

ClearMedalTarget fetches two lists through GetMedalTargetList, one for TargetTypes.Enemy and one for TargetTypes.Player. For each list it null-checks the list, then iterates and skips null entries. The locals are called list_targer1 and list_targer2. "targer" is a typo, and the numeric suffixes hide which list is which, so a reader has to look back at the GetMedalTargetList argument to tell. I'll rename them list_enemy and list_player to match the TargetTypes value each one holds. I prefer that over just fixing the typo to list_target1/2, because the numbers would still carry no meaning.

These are method-local variables, so the rename touches only their declaration, the null check and the foreach header inside this method. Nothing outside the method can refer to them. The loop bodies and the identical "ターゲットリスト" comments stay as they are. There is no behaviour to test beyond confirming it still compiles and clears targets for both types as before.